The commercial safety-check statistics report gives wrong figures. Its done count always equals its planned count, even when some checks in the period are still open. Its closed-danger count ignores dangers closed during the chosen dates and instead picks up ones closed before the period began. Supervisors rely on this report to see how much checking is outstanding and how many dangers were resolved, so both numbers need to reflect the period asked for. The valve maintenance figures for an area also need a test that holds them in place.

Today the commercial safety-check query builds one row per maintenance area of the business and left-joins a set of single-value counts onto it. The planned count and the done count use the same condition: a task in 工商户安检任务表 whose 开始时间 is before dateTo and whose 结束时间 is after dateFrom. Nothing looks at 是否完成, so the two figures can never differ. The closed count requires 更新时间 < dateTo and also 更新时间 < dateFrom. The second bound is almost certainly a slip for "greater than dateFrom". As written, a danger marked 已处理 inside the period is never counted, and one closed before the period is.

The fix is narrow. The done count gets an extra 是否完成=1 filter. The closed count's lower bound becomes 更新时间 > dateFrom, which matches how the reported count already brackets 上报时间 between the two dates. The query exists twice, once for an explicit area list and once for all areas of the business. Both copies have the same faults, so both change together. I could fold the two into one string with an optional area clause, and the code suggests that. But that is a wider rewrite than these two wrong conditions call for, so I keep the edit to the predicates.

Some things I leave as they are, and the test has to live with them. The planned and done counts are not tied to the area row. They count across the whole task table. The reported and closed counts join each danger to every task of the matching user, so a user with two tasks contributes a danger twice. Whether that multiplication is right is a separate question, outside what this change sets out to fix. The comparisons are strict, so a danger closed at exactly dateFrom or dateTo falls outside. The test data should sit well inside the dates so it does not lean on that edge.

For the test, I set up two businesses in 设备养护配置表. Each gets a top-level area and a child area in 设备养护区域表. The commercial business is also registered under the dictionary key 工商户安检统计报表-设备养护区域表 below 通用配置. The info endpoint probably resolves its business from that entry, because it only receives depart and dates. The station endpoint should then list just the child area for that business.

The commercial case is one user with two tasks spanning June, only one of them done. It has one danger reported on 06-03 and closed on 06-04, queried from 05-31 to 07-01. Because the planned count is table-wide, I read it back and require done to be one less. That shows the 是否完成 filter works as long as no other task in the period is left undone in the shared database. Reported and closed should both be 2, matching the per-task join. Closed in particular would come out 0 under the old lower bound.

I also pin the valve maintenance report for a single valve in its own area, using GetValveMaintainceInfo. The valve has one task that is planned and done. It has two dangers in the year: a 阀体漏气 that is closed and a 井盖破损 left open. The row should show the area name, leak reported 1, leak closed 1, other 1, cover-cannot-open 0, planned 1 and done 1. Every fixture deletes its own rows first, so reruns stay clean.